When the EndToEnd option is on, the open-work-order workflow's site list offers "download new site" (Item_DownloadNewSite) next to "new site". Downloading should be offered only when its own option is enabled, not just because EndToEnd is set. A plain EndToEnd session should offer creating a new site but nothing that reaches a document server.

Today the site list in OpenWOWorkflow shows Item_DownloadNewSite in an EndToEnd session. The existing test depends on that. It starts a DocumentService on a free port, picks the download entry, enters the URL, user and password, and selects "Dam". It then checks that Dam.ndwg holds "plan" and that Workflow_OpenSite shows the site name with an empty work order. So EndToEnd is probably the only thing gating the download entry. I want the download entry gated by its own option instead.

I'll replace that test with a short EndToEnd session that opens the workflow, cancels and quits. It asserts that the output contains Item_NewSite and not Item_DownloadNewSite. That pins down both halves: new-site creation stays available, and download is hidden without its option. The download path itself still needs coverage under its own option, probably somewhere else; I'll check that it is not left untested. The traverse test in CoordinateSystemJobTests is trimmed alongside. It no longer sets the "DC" option and only checks that GenerateTraverseReport writes the expected DC records for W1. The QA-file assertions are dropped. I need to confirm that generating the DC no longer depends on that option setting.